The phone-interface code that creates products and VIP cards is hard to read because of poor names. The dictionary of stored-procedure arguments is called `pranm`. A second dictionary, `Addpranm`, appears to be declared and never used. The database helper's image-insert and non-query methods are misspelled as `Writre` and `ExcueNoQuery`, and callers throughout the phone interface use those names. I want these names to be clear and correctly spelled everywhere, and the dead variable gone, with no change to what is sent to the database. Bad names like these make the data-access paths slow to review and easy to get wrong.

In this file a local dictionary named `pranm`, declared separately in each of two methods, holds the arguments for several stored procedures. It is declared at the top of the product method and then replaced with a fresh dictionary before each call. It carries `BaseType` and `UpdateTag` to `XW_GetUpdateTag`, the price type, product id and price to `fzWriteBasePrice`, and, in the VIP card method, the long list of holder and card fields to `FN_FZSetVipCard`. The card method also declares `Addpranm`. As far as I can tell it is never read, but I'll let the compiler confirm that once it is gone. After the card is created, the photo bytes go into `VIPGraph` through the helper's `Writre` method, with the card number quoted into the SQL text and the bytes bound to `@image`.

None of this is broken at runtime. The problem is that the names hide what the code is doing. `pranm` says nothing, `Addpranm` looks like it ought to matter when it doesn't, and `Writre` and `ExcueNoQuery` are plain misspellings that every reader has to decode. I'm renaming the dictionary to `procedureArgs` because that is exactly what it holds, and because the same variable is reused across unrelated procedures, a neutral name fits better than one tied to a single call. I considered giving each call its own local variable, but that adds more churn than a rename. The reuse pattern is already explicit, since each site assigns a new dictionary.

The keys inside the dictionary must stay byte-for-byte the same. They are passed to stored procedures, so the casing and spelling of `HolderTel`, `makeDate`, `opbranchid ` and the rest are part of the contract with the database, whatever the helper does with them. This pass renames only the variable. Any key that looks odd, such as the trailing space in `opbranchid `, needs a separate look against the procedure definition rather than a silent edit here. The values, including the date fallbacks to today and `2099-01-01` and the password passed through `FZSIIV30.SysPassWord`, stay exactly as they are.

The helper methods are a wider change. Renaming `Writre` to `WriteImage` and `ExcueNoQuery` to `ExecuteNonQuery` on the db helper means every caller has to move in the same step. That includes the image inserts into `VipCardsGraph` and `VIPGraph` in the other phone-interface files, and the `Belrator_PtypeImage` and `ptypebar` statements that use the non-query call. A renamed method with a stale caller fails to compile, so the build will find any site I miss. I should still search the whole solution, including anything outside this namespace and any reflection or string-based lookups, before I assume the compiler has caught everything. I'm not keeping the old misspelled names as forwarding aliases, because that would leave both spellings in use.

The surrounding behaviour stays untouched. The swallowed exception around `FN_FZSetVipCard` still leaves `data` empty, the `XW_GetUpdateTag` failure is still swallowed, and the card-number SQL is still built by concatenation. These are out of scope for a rename, and I won't change their semantics while I'm in here.

A test should show that nothing observable has moved. Creating a VIP card should call `FN_FZSetVipCard` with the same key set and values as before. When a photo is supplied, it should still insert one `VIPGraph` row for the returned card number. A product update should still write the new update tag and the base prices through `fzWriteBasePrice`. A clean full build is the main check that no caller still refers to the old helper names.